When several requirement nodes are selected and deleted together, only the first one is checked for a locked parent BVR. The rest get deleted without that check, so a node under a locked parent can slip through. Every selected node should be checked before anything is deleted. The restore/unmark availability check also crashes if a selected component isn't a requirement node. In that case the command should simply be disabled.

The delete handler takes `args.DisplayInstances.FirstOrDefault()` and runs `IsParentBVRLocked` only on that instance's `TcReqNode`. The comment even admits it: the other nodes in a multi-selection skip the check. The fix is to iterate over all display instances and apply the same locked-parent test to each, keeping the existing message and early-exit behaviour inside the body. Because the cast `instance.Component as TcReqNode` can yield null for a non-requirement component, I also guard `selNode != null` before calling `IsParentBVRLocked`. Those components are then skipped rather than passed in as null.

In the can-execute path I loop over `args.Components` and cast each to `TcReqNode`. Then I dereference `reqNode.Parent` directly, which throws for anything that isn't a requirement node. Setting `args.CanExArgs.CanExecute = false` and returning immediately seems right, since the command has no meaning for such items. Tests should cover three cases. A multi-selection where only a later node has a locked parent must be blocked. A selection containing a non-requirement component must not throw in either path. A mixed selection in can-execute must report false.